Relative paths computed from a base path come back URI-escaped, so a folder with a space appears as "%20". Those strings get stored and shown, for example when the image picker keeps a picked file relative to the program, and they then don't match real paths. Relative paths should contain the actual characters.

Both relative-path routines in this class build a Uri from BasePath and one from AbsolutePath. They call MakeRelativeUri, take ToString, and swap forward slashes for backslashes. MakeRelativeUri gives back an escaped relative reference, so a space becomes %20 and other reserved characters are percent-encoded too. The comment on the first routine even says the result stays escaped. The fix is to run the string through Uri.UnescapeDataString before the slash replacement, in both the returning method and the one that sets RelativePath. Otherwise the two would disagree.

I'm keeping the Uri approach rather than rewriting the path math, because its trailing-separator behaviour is already documented and depended on. Unescaping only affects encoded sequences. A file name that literally contains something like "%20" would also be decoded, which is probably rare. The existing image-picker test should use a folder name containing a space, and assert that the relative result ends with that folder and file name unescaped.